Projectiles fired from the fire script appear at the shooter's position but do not fly forward. They need to leave at the configured projectile speed along the direction the shooter faces. Otherwise firing does nothing useful. Both firing paths in the script are affected.

Today both firing paths take the shooter's rotation, instantiate spawnPrefap as a Rigidbody at transform.position, and then set up collision ignores. Nothing ever gives the new body a velocity, so the bullet sits where it spawns or only drops under gravity. projectileSpeed is probably a field that is meant to control this but is never applied. The fix is to set the rigidbody's velocity right after it is instantiated. The velocity is the local forward vector scaled by projectileSpeed, converted through newrb.transform.TransformDirection. The bullet was spawned with the shooter's rotation, so its own transform gives the right world direction.

I set the velocity directly rather than using AddForce. That way the speed does not depend on the prefab's mass or on force mode. The same line goes into both instantiate sites, so the two paths behave alike. A test should fire while the shooter is rotated and check that the bullet's velocity equals the shooter's forward direction times projectileSpeed in both firing paths.